The installment filter tests no longer compile against the domain model. The enum member used for a closed installment, InstallmentStatusEnum.Close, does not match the domain's current name, and the not-found exception resolves ambiguously. The suite should build again and keep checking that non-open installments are rejected.

The test GetOpenInstallmentByKey_DeveRetornarFalso_QuandoParcelaNaoEstiverAberta builds an installment with InstallmentStatusEnum.Close and checks that the compiled filter from GetOpenInstallmentByKey(7) returns false. The domain enum's closed member is Closed, so this no longer compiles. I rename it and keep the intent unchanged. It is still a non-open status on an installment with the same Id, so the filter must still return false.

The file imports both the Installments namespace and its Exceptions sub-namespace. InstallmentDoesNotFoundException probably exists in both, which makes a bare reference ambiguous. A using alias that points at the Installments type is a smaller fix than fully qualifying every use or dropping the Exceptions import, which other types may still need. I should check that the aliased type is the one the assertions expect to be thrown. Other test helpers need the same kind of enum renames and aliases. Once the build passes, the existing assertions are enough.